When the alien escort fires a shot before it is despawned, cleanup can go wrong: its mounted weapons may not be removed properly and errors can follow. Firing should only spawn the bolt and a muzzle flash parented to the escort. It should not disturb anything the escort later cleans up.

Right now `fireOne` and `fireTwo` spawn an "EnemyBolt" and an "EnemyMuzzleFlash1" from the "FireShots" pool, then parent the flash to the escort. They store the flash in `BC1`, which is a class field rather than a local. The name suggests `BC1` also holds something the escort spawned itself, probably one of the weapon parts set up by `spawnWeaponsOne`. Any later code that despawns or checks `BC1`, such as `despawnit`, would then act on a muzzle flash instead. The weapon would be left active and the flash could be despawned twice. I still need to confirm exactly where else `BC1` is read.

The fix is to hold the flash in a local `Transform` in both methods and leave `BC1` alone. The flash only needs a reference long enough to be parented, so nothing else needs to track it. The escort boss test should call `fireOne` between `spawnWeaponsOne` and `despawnit`. It should then check that "CanonLaser" and "dishBase" both drop to zero active, that `killit` still works, and that no errors are logged.